The camouflage table loader reads each CSV row and fills in the matching CamouflageInfo entry, but the local variable holding that entry is called `weapon`. That name looks like it was carried over from the weapon loader, and it makes the camouflage parsing code misleading to read and easy to confuse with the weapon code when editing either one. The variable should be named for what it actually holds, so the loader reads as camouflage logic throughout. Behaviour must stay exactly the same: the same lookups, the same field assignments and the same errors.

Right now the row loop parses the first column as an integer id and scans `instance.items` for a `CamouflageInfo` with that `ID`. It stores the match in a local named `weapon` and stops at the first hit. If nothing matches it throws an exception. Otherwise it walks `tableHeader` and switches on each column name to set `ID`, `Name`, `SortingOrder`, the two `Price` fields (creating a `Price` on demand), and six stats through `SetStat` using `TankInfo.TankStat.StatType`. The type is already `CamouflageInfo`, so only the name is wrong. It probably comes from this loader sharing its shape with the weapon one.

The fix is a rename of that one local to `camouflage` everywhere it appears in this method: the declaration, the assignment in the lookup loop, the null check, and every field and stat assignment in the switch. I could also factor the shared parsing between loaders into a generic helper, since the structure clearly repeats. That would be a much larger change touching other files, though, and the goal here is just readable naming. So I keep it to a local rename and leave the structure alone.

The exception text still says "Unknown weapon id=". It is just as misleading as the old variable name. I am not changing it now, because other code or logs might match on that message and this pass is meant to be a pure rename. It probably deserves a follow-up, though, and I'd check whether anything depends on the message before rewording it. The float parsing, with its comma-to-dot replacement and `CultureInfo.InvariantCulture`, stays exactly as it is. So do the on-demand creation of `Price` in both price cases and the early `break` once an id matches.

There are no edge cases in behaviour, because a local rename changes nothing the compiler emits in terms of logic. The only risk is missing an occurrence, which would fail to compile rather than fail silently. No other files need to change, because the variable is local to the method.

Existing tests of this loader, if any, should pass unchanged. To be thorough, a test should load a small table with one known id and check `Name`, `SortingOrder`, `Price.Type` for both "hard" and other values, `Price.Value`, and a stat written with a comma decimal. It should also check that an unknown id still throws. That pins down that the rename left behaviour intact.